When an existing bundle is reopened in the edicola bundle data form, its stored duration is not restored. Weekdays and end date come back from the database, but the number of days does not. The closing check then compares against a wrong duration. The reopened bundle should show and keep the duration it was saved with.

GetBoundleByCode reads the bundle's validity row and fills _dataFine from YYFINE/MMFINE/GGFINE, along with the weekday flags _lunSel, _marSel and so on. It never sets _numGiorni, so that field keeps whatever default it had. The closing check compares the duration in days, so an edited bundle is probably judged against a stale or zero value rather than the span it was saved with. The row also carries the start as YYINIZIO/MMINIZIO/GGINIZIO. I can rebuild the start date and take DateDiff in days up to _dataFine, which is the same comparison the closing check makes.

I would rather derive the duration from the dates than store it separately, because the dates are what the record holds. A permanent bundle (end mode 1) still has a stored end date, and I should check what that date means for the duration. When no row comes back, the defaults stay as before. A test should open a saved bundle and assert that _numGiorni equals the day difference between its start and end dates.